The search-results code in this window uses names that don't say what they hold. The container for all result cards is called grid_tmp. The array returned by solvirio_net.get_search is called search_id, though it holds whole result records, not ids. Each parsed record is called tmp, and the label showing the user id is called loc. This makes the layout and parsing logic hard to follow and easy to misread when maintaining it. Rename these locals to describe their contents, with no change to behaviour or appearance.

The search handler calls solvirio_net.get_search with the text from textBox8 and loops over the returned JArray. It parses each entry into a JObject and reads user_id and fullname through TryGetValue. For each result it builds a small Grid holding a Label at the running x_1/y_1 position, then adds that grid to an outer Grid. At the end the outer grid becomes the content of scrollViewer2. The names mislead. search_id suggests a list of ids, but each element is a full object. tmp and grid_tmp suggest throwaway values, but grid_tmp is the final visual tree. loc suggests a location, but it is the id label.

This is a rename only, so I pick names that match each role: results for the array, result_obj for the parsed entry, results_grid for the outer container, and id_label for the label. I leave the per-result grid named grid, since it already reads well next to results_grid. I also leave the existing comment about TryGetValue leaving token null as it is. That null-dereference behaviour is outside this change, and mixing it in would make the rename harder to review.

Every use of each local sits inside this one handler, so I must update the declaration and every reference consistently. That covers the parse call, both TryGetValue calls, the label's Content, FontSize and Margin, the Children.Add calls, and the final assignment to scrollViewer2.Content. A quick check should confirm the code compiles and that a search still fills scrollViewer2 with the same labels in the same positions.